The aiming helper in the GameTest base class, which steers toward the nearest enemy or neutral marker, still calls Unity's Mathf helpers. The test harness should run without relying on Unity's math utilities for this check. Targeting must behave as it does now: stop steering once the nearest marker is close enough to screen centre.

Right now the helper collects the drawn "target_enemy" markers, falling back to "target_neutral" ones (spelled "target_neitral" in the code). It takes the offset of the nearest one from screen centre and compares the larger absolute component against Screen.height * 0.12f. Two branches do this: one decides whether to lift and stop steering, the other whether to keep steering toward the marker. Both call Mathf.Max and Mathf.Abs. Those are the only Mathf calls in this logic, and the harness is probably moving off the Unity math helpers, so they need replacing.

I'll swap in System.Math.Max and Math.Abs. Both have float overloads that return float, so the comparison against the float threshold keeps its type and meaning. The class already implements IDisposable unqualified, so System is probably already imported and no using needs adding. One small difference is NaN handling: Math.Max returns NaN where Mathf.Max might not. But nearest comes from finite screen rectangles, or is zero when there are no marks, so this shouldn't matter. A test should confirm that steering stops at the 0.12 threshold and continues beyond it, as before.